Serializing the client `Preferences` message currently pairs many fields with the wrong name. In `WriteTo`, the name passed alongside each field is taken from an unrelated entry of `_preferencesFieldNames`. For example, `Version` is labelled with whatever name sits at the emote-laugh position. Any writer that emits field names, rather than only numeric tags, gets mislabelled output. It may also index past the end of the array. Every field should be written with its own name, so that named output matches the message and reads back correctly. The numeric tags and binary output should stay as they are.

`WriteTo` walks every set field and calls `output.WriteInt32`, `WriteUInt32` or `WriteMessage` with three arguments: the wire field number, a name taken from `field_names` (which is `_preferencesFieldNames`), and the value. A few calls already use a plain integer index into that array. Lore uses 30, Chatlobby 4, Achievements 0, Auctionhouse 1, Console 6, Bannerdrop 2, Emotegive 11, Emotesorry 19, Emotedie 9, Emoteattack 7 and Bannerscreen 3. Most of the others instead index the array with a `...FieldNumber` constant. That constant usually belongs to a different field entirely. `Version` is indexed by `ActionBindingEmotelaughFieldNumber`, and `Flags` by `ActionBindingEmoteholdFieldNumber`.

The cause is that a field number and a position in the names array are different things. The working calls suggest the array is ordered by name, not by field number. "ActionBindingAchievements" sits at 0 and "ActionBindingAuctionhouse" at 1, so a wire number used as an index lands on an arbitrary name. Some calls even use the field's own constant, such as `ActionBindingSkill1FieldNumber` for Skill1. That is still wrong, because the Skill entries sit at positions 37 through 41, not at their tag values. I have not checked the constants' values here. If any of them reaches past the array's length, those calls throw instead of just mislabelling.

A binary `CodedOutputStream` probably ignores the name, which would explain why this has gone unnoticed. A writer that keys output by name would produce wrong keys. It would also produce duplicated keys where two fields map to the same slot. Fields that do not fit the usual naming, `Version`, `Flags` and `ItemsOnGroundSetting`, sit at 61, 59 and 60. That is consistent with alphabetical ordering placing them after the `ActionBinding...` names.

My fix is to give each call the literal index of its own name, matching the style the correct calls already use. I considered looking the name up at runtime with something like `Array.IndexOf`, but that adds a search per field on every write. It also departs from how the rest of the method is written. Adding new named constants for the positions would grow the type's surface for no real gain. The first argument, the wire number, stays exactly as it is, including the literal 1, 2 and 6 used for the scalar fields, so the encoded bytes do not change. The `field_names` array itself does not change either.

The risk is getting an index wrong, since there are over sixty of them. Before relying on any index I have to check it against the actual ordering of `_preferencesFieldNames`, not infer it from the pattern. The result should be a permutation: each field gets a distinct index, and the indices together cover every slot. The parsing side probably looks names up in the same array. It still needs a look to confirm it agrees with these positions, but nothing there should need to change.

A test should set every field and write through a name-recording output. It should then assert that each recorded name equals `_preferencesFieldNames` at the expected position and matches the field written. It should also assert that no name repeats, and that a round trip through a name-based reader restores every value. A separate check that binary output is byte-identical before and after would confirm that tags and values are untouched.